The Print button on the stock-taking edit form does nothing. A user who creates a stock-taking and fills in its items cannot get a printed sheet for counting. Pressing Print should send the stock-taking to the label printing mechanism. The output should include its key, type name, creation date, note, and every item in order, each with its material or part key and name, quantity on stock and quantity counted. The existing UI test for creating a stock-taking should cover this output.

Today `PrintButton_Click` in `StockTakingEdit` has an empty body, so the button does nothing. I want it to build a string dictionary from `EditController.Entity` and hand it to an injected `IPrint`, the same print interface the other label forms probably use. The keys are `Inventura`, `TypInventury`, `DatumVytvoreni` and `Poznamka`, plus one `PolozkaN` per item, numbered from 1 in list order. Each item value is "key;name;onStock;counted", taken from the material when it is set and otherwise from the production part. The date uses `ToShortDateString`. The type uses `Convert.ToString`, so the test expects that string to equal `type.Name`. I should probably check that the type's ToString returns its name. The new property also has to be wired in the container configuration.

The existing test that creates a stock-taking through the dialog is the natural place to check this. It already creates items before saving. I'll create a fresh label folder with `LabelFormsTests.NewLabelFolder()` before opening the list, and click `PrintButton` after `CreateStockTakingItemsButton`. After saving, I'll assert that exactly one label was produced. Its dictionary should equal the saved entity's key, type name, date and note, plus a single `Polozka1`. For material that value ends in ";9;0" and for a part in ";0;0", which matches the quantities the test already asserts. Printing happens before save, so the key in the label has to match the saved key. The test pins down exactly that.